The car script keeps its sideways steering position in a field called `temp`. A second, unrelated `temp` appears as a local variable in the zombie-hit handler, where it holds the kill count. Anyone reading the steering code has to trace every use to see that this vague name carries the car's lateral offset from frame to frame. Nearby code has the same problems: unclear names and a few redundant parentheses and casts. I want these names made descriptive and the small noise removed, with no change to how the game plays or scores.

The `temp` field is set from `transform.position` at start-up. After that it holds the car's sideways x between frames. The accelerometer path adds to `temp.x`, and the left and right arrow paths subtract from and add to it. Each path refreshes y and z from the transform before writing the vector back. The clamp at ±7 writes `temp.x` as well, so the next frame's move starts from the edge. So this field is the steering state, and "temp" says the opposite: it sounds like scratch space that nobody depends on. Worse, the trigger handler declares its own `int temp` for the ZombieKill count. That local hides the field inside that method. It is legal C#, but it misleads a reader who sees `temp` in both places.

I'm renaming the field to `steerPosition`, because that is what it holds. The alternative would be to drop the field and rebuild the vector from the transform each frame. That would change behaviour: the clamp comments depend on x being carried in the field. This is a naming cleanup, not a rework of steering. The rename touches the initialisation, the accelerometer block, both arrow blocks and both clamp branches. I'll reflow the two existing comments that mention the field so they name `steerPosition` and still read cleanly.

The kill-count local has no reason to exist. It reads PlayerPrefs, adds one, and writes the result straight back. I'll fold that into a single `SetInt` call with the read-plus-one inline. This also removes the shadowing, so there is only one `temp` to rename. The score text has a doubled pair of parentheses around `distanceCovered * 2000`. I'll drop the outer pair. The cast to int still applies to the whole product, so the shown value does not change.

A few risks need checking. The field has no access modifier and no serialization attribute, so it is private and Unity should not store it in scenes or prefabs. Renaming it should not lose any inspector data. Still, I'll search the project to confirm nothing reaches it by name. The order of operations inside each steering block stays the same, so how position changes frame to frame should not change.

The same kind of cleanup belongs in the other scripts. In the obstacle script, the explosion instance is called `toDestroyReal` in all three gun branches. `explosionObject` says what it is, so I'll use that. In the bullet spawn, the result of `Instantiate` is cast to GameObject. The generic overload already returns GameObject when given a GameObject prefab, so the cast is noise. `bulletPrefab` is probably typed as GameObject, and the compiler will show it if not. None of these edits should change the bullet speed, its two-second lifetime, or the explosion offset and timing.

Since nothing is meant to change in behaviour, the checks should pin behaviour down. The car should still move sideways with arrow keys, the on-screen buttons and the accelerometer. It should stop at x of 7 and -7 and keep its forward motion. The score text should still read `distanceCovered * 2000` truncated to an int. ZombieKill should go up by exactly one per unhit zombie, and the label should show the new value. A clean compile after the rename is the first check: any use of the field I missed would fail to build.